Iceberg entries placed outside NSE cash send the wrong buy-side value. The constant currently carries its own identifier name, Buy_AMO, rather than BUY, the side text users see. So placing, and any check on whether the order is a buy, probably fail to treat it as a buy. Such entries should go out as ordinary buys.

Today Buy_AMO is defined as nameof(Buy_AMO), so its value is the literal text "Buy_AMO". According to the comment I'm writing, the iceberg entry uses this constant as its buy side outside NSE cash. Placing and IsBuyTransaction read the side as the screen text from the side list that UserData.GetTransTypes supplies, and that text is BUY. A value of "Buy_AMO" probably matches none of those entries, so the order either goes out with a side the broker path doesn't recognise or gets classed as a sell. The neighbouring BLU constant already stores the screen text BUY for the same kind of comparison, so I'm setting Buy_AMO to "BUY" to match it. I'm leaving the name alone so existing callers keep compiling.

I still need to check other uses of Buy_AMO, such as display labels or dictionary keys that expected the old text. A test should confirm that an iceberg buy outside NSE cash is treated as a buy by IsBuyTransaction and is placed with side BUY.